Several data-loading routines share one pattern. They build a query, get an adapter-like object, call a fill method on it late-bound with copy-back, and then convert the returned argument into a DataTable. Two helpers in that pattern have opaque names, StaticHolder99 and StaticHolder120, which say nothing about what they do. Anyone reading these routines has to look the helpers up to learn that one unwraps an object value and the other converts a value to a target type. They should carry descriptive names, with behaviour left unchanged.

In this routine the result of `Core.RowValueReader.Invoke(query, QueryText)` passes through `Core.StaticHolder99.Invoke` to become `reader`. `StaticHolder11.Invoke` then late-calls a method on it with `callArguments` and a `copyBack` array. If the copy-back flag is set, the copied argument goes through `StaticHolder99.Invoke` again and then through `StaticHolder120.Invoke` with the type from `ValueFormatter.Invoke(ContextProvider.Current())`, before `TableConverter.Convert` produces `table`. From this usage, the first helper unwraps an object value and the second changes a value to a given type. Their names show neither.

I am renaming the two holders at their references: `StaticHolder99` becomes `ObjectValue` and `StaticHolder120` becomes `ObjectToType`. I leave the member names (`Invoke` here, and `GetObjectValue`, `Unwrap`, `ChangeType` elsewhere) as they are, so the call shapes and arguments do not change. A wrapper with a clearer name is the other option, but it would add indirection and keep the old name alive. Renaming the reference is the smaller change. `StaticHolder11` also has an opaque name, but I am not touching it in this pass.

Many other routines use the same fill-and-convert pattern against both holders, so every reference must switch at once or the build breaks. I still need to search the project for any remaining use of the old names. I also need to confirm that the declarations themselves are renamed and are not duplicated under both names. The change should have no runtime effect. A test should check that this routine still fills `table` through the copy-back path exactly as before.